A library screen binds its rows using the count it last read. If a filter is applied on another thread in the meantime, the manager's list shrinks underneath that screen, and indexing a row that used to exist fails or returns the wrong item. Until the screen reads the count again, rows should keep coming from the list that was counted.

At present the data manager's Count records the list it read in _counted, and the indexer reads from _counted, falling back to _items. A filter replaces _items. So once FilterWith runs, a screen that counted the full list and is now binding row 24 still reads from the counted list and gets the last song. The fix already in place remembers which list Count last handed out and has the indexer read from that list, falling back to _items if Count has never been read. Another option would be to lock around the filter. That would not help here, because the binding straddles two separate calls, Count and then the indexer, so a lock on either call alone leaves the gap open.

The test in this file should read Count, take the last item, apply the song filter, and then check two things. First, songs[24] is still the same object as the last item. Second, a fresh Count reports 2. I expect that bound of 24 to hold only because the fixture has exactly 25 songs, which is probably the case but I need to confirm it.